Marginal notes do not work. When an fo:region-body contains extension-region-start or extension-region-end, the master-set reader does not handle these elements, so the side columns are never built and marginalia have nowhere to go. The reader should accept these elements and record them on their body, so that notes appear beside their text.

The master-set reader maps each element name to a handler in _eventMap. It has entries for the region elements such as region-start, region-end and region-body, and for the page-sequence-master elements. It has no entry for the extension regions, so a document that puts them inside fo:region-body probably fails or drops them at this point. Everything downstream relies on the body template carrying its extension templates: the page master placing them beside the body, the layout manager formatting the copied marginalia into them. So the reader has to register handlers for ElementNames.EXTENSION_REGION_START and EXTENSION_REGION_END.

The existing RegionEventHandler does not fit. It registers a region with a fixed name and index and treats it as a peer of the body, whereas an extension region belongs to one body. So I use a separate handler that takes a start/end flag and attaches the new template to the body template on top of the stack. Tests should cover an extension region placed outside region-body, which should raise an error, and start and end appearing together on one body.